When the add-in starts and the ribbon tab already holds its panels, only the first matching panel is reused and the others are created again. That produces duplicate or failed panels. Every panel that already exists on the tab should be reused, and only the missing ones should be made.

Right now the startup code fetches the tab's panels with GetRibbonPanels(ribbonTabName). It walks them and compares each name against sRibbonPanelNum, sRibbonPanelMrk, sRibbonPanelInd, sRibbonPanelCon, sRibbonPanelBeam and sRibbonPanelOpt. Every branch ends with a break, so the loop stops at the first match. The remaining panel variables stay unset, and the code below creates those panels a second time even though they already exist on the tab. The comment there even records this behaviour. The cause is simply those breaks. I'll take them out so that each panel in panelsCol can fill its own variable, and the existing null-driven creation below handles only what is still missing.

The else-if chain can stay, because one panel has one name and can match at most one branch. The comment needs rewording to match the new behaviour. Panels named for another language or licence state still will not match and will be created new, as before. A test should start with a tab that already holds several of these panels and check that all of them are reused and none is added.